The Conversaciones badge in the main sidebar shows no count until the user has opened that tab at least once, so unread conversations go unnoticed. It should count from startup. Also, a call being dragged can't reach a tab that isn't open, so it can't be moved between Extensiones and Aparcadas.

In the method that sets `_selected` and the content, nothing starts `_conversations`. It probably only starts when the Conversaciones destination is shown, so the badge stays empty until then. I'll call `_conversations.Start()` there, guarded by `_provisioning.OperatorEnabled` so non-operator setups don't poll. I'm not starting it lazily from the view because the whole point is counting before the view exists. Start may now run on every selection, so I need to confirm it is idempotent. On shutdown `Stop()` is called unconditionally. If the service was never started, `Stop()` would save an empty cache over the saved one, so `Stop()` should return early when `_pollCts` is null.

For drag, I'll make each tab button in `RenderBar` accept drops, and have `DragEnter` select that tab when it isn't already `_selected`. The call can then be dropped on the other tab's content. A test should pin down three things: the badge counts before the tab is opened, there is no start when the operator is disabled, and `Stop()` without a prior start leaves the cache file intact.